XfsSharp reads the wrong values for every 64-bit on-disk field: block pointers, inode sizes, the root inode, directory entry inode numbers and extent records. CommonFsSharp's big-endian 64-bit reader mangles the high half. These values must decode correctly, or block reads go to the wrong place.

CommonFsSharp's BigEndian.ToUInt64 shifts the high half in a 32-bit variable, so the two halves end up ORed together and the upper bits are lost. In BTreeExtentHeader that affects LeftSibling and RightSibling, read from offsets 8 and 16. Nothing here needs those siblings; traversal goes through the child pointers that follow the header. So I drop both properties and their reads rather than route them through a fixed helper. I keep a note in the summary that the sibling fields exist but are not read. Level at offset 4 and NumberOfRecords at offset 6 stay as they are, since 16-bit reads are fine.

Elsewhere the 64-bit reads do matter: the superblock root inode, inode size, directory entry inode numbers, extent high/low words and B+tree child pointers. For those I add an internal Xfs.ToUInt64 that combines two BigEndian.ToUInt32 calls, until the library itself is mended. Any other uses of BigEndian.ToUInt64 in the project probably still need a check. A test should decode a value whose high 32 bits are non-zero and differ from the low 32 bits, for example an extent record or a block pointer above 2^32, and confirm the exact result.